The DAL still builds its add-on library objects from the AldeRia.ldclasslibrary type, while everything else goes through Ldcommon. We want the data layer to rely on a single library, Ldcommon.ldclasslibrary, so the AldeRia dependency can be dropped and calls behave consistently.

In this file, two methods each create an AldeRia.ldclasslibrary instance called addon next to the duplicatedetails.duplicate object, then call into the duplicate helper with ldcomm. The second method reads ldcomm.gcErrormessage afterwards. A comment in the first says library errors come back in ldcomm.gcErrormessage rather than as exceptions. The need here is a consolidation. The add-on type should become Ldcommon.ldclasslibrary across the DAL, matching the other fields already typed as Ldcommon.ldclasslibrary, and one using block drops its AldeRia.Model alias.

I'm switching the declared type and the constructor rather than adding a namespace alias, so every reference reads the same way. In this file, addon is probably only constructed in both places, so the swap should be harmless, but I still need to check that Ldcommon.ldclasslibrary exposes every member the other call sites use, such as getBranchlimit, getFirmrights and getClientlisttable. One site constructs a bare `ldclasslibrary`, which depends on the using directives. Testing should confirm the duplicate lookups still return data and that errors still surface through gcErrormessage.